The typed-command driver can only invoke a public method by type name or let time pass. Rows of a list, such as one per country, have no distinct type to address, so a script cannot pick a specific row. Scripted tests need a way to click the row showing a given label.

Right now GameHost.Click splits the line on spaces. "run" passes time through Engine.Run, and anything else is read as "Type.Method args": it finds the type and calls the method on the active component. That works for unique screens. List rows, though, are instances of one prefab, so "Type.Method" cannot say which row I mean. The only thing that tells them apart is the label they show. So I am adding a "press LABEL" form. The label is everything after "press " in the trimmed line, not parts[1], because names like country names can contain spaces.

To resolve it I find the active UnityEngine.UI.Text whose text is exactly that label. From its parent I take the first Button on the parent itself or among its children and invoke onClick. This assumes the text and the button are siblings under one row object, which I should confirm against the prefab. First() throws when nothing matches, and that is fine for a test script because it fails loudly. A test should press a row whose label has a space and check that the matching handler fires.